The click recorder's resting state is named in shouting caps (NORMAL), unlike ordinary C# enum member naming, and "normal" says little about what it means. Rename it to an idiomatic name that says the recorder is idle, so state checks read clearly everywhere.

This view gates both PlayItemClicked and DeleteItemClicked on clickRecorderModel.state equalling ClickRecorderState.NORMAL. Only in that state does it hide the debug UI and start playback, or raise a DeleteRecord event. The rule stays the same: a session cannot start while another one is recording or playing. What changes is the name. "Idle" says the recorder is doing nothing, and it fits the PascalCase used by sibling enums such as ClickRecorderEventType.DeleteRecord.

I'm renaming the enum member itself rather than adding an alias. An alias would leave two names for one state and keep the shouting-caps form alive. Because the enum's numeric value does not change, the comparisons behave exactly as before. I also update the comment that explains the gate.

Every other file that references NORMAL has to change in the same step, most likely the model and the recorder controller, and the compiler will catch any I miss. I still need to check whether any state is serialized or logged by name, because the log line here prints the state and will now show "Idle".

A test should confirm that play and delete fire only in the Idle state and are ignored in every other state.